When a user record is written, a barcode, item code or serial number longer than its field width makes the fixed-width record longer, which shifts every later field. Over-long values should be cut to their field widths so each record keeps its expected layout.

When a record is written, the quantity already has a guard: it is formatted with String.Format("{0,11:f3}"), and if the result is longer than QUANTLEN it is replaced with "9999999.999". The other fields get no such guard. The widths in the format strings are only minimums, so a Barcode, ItemCode or SerialNb longer than its width is written in full, and every field after it moves. The fix is to cut each of the three to BARCODELEN, ITEMCODELEN and SERNUMLEN with Substring inside the same try, before the record string is built. Padding already handles short values. Truncating is better than refusing the record because a scanned value can legitimately be long, and losing the whole line would be worse.

Empty strings are fine as they are. If any of these fields can be null, Length would throw, and the surrounding catch would probably deal with it. That is worth checking. A test should create a record with a 40-character barcode and a 40-character serial number and assert that the written line holds exactly 30 of each. It should also check that the fields after them (the Y flag, the quantity "      3.000" and the timestamp) stay in their fixed places.